This class builds XPath lookups by cube, measure and shared-dimension name with its own private helper for quoting string literals. The `Translator` class already has an equivalent helper. The two copies can drift apart: the `Translator` one returns an empty literal for a null value, and the local one does not check for null at all. I want a single quoting routine used everywhere, so that names containing apostrophes or double quotes resolve the same way across the documentation generator and future fixes only need making once.

Today the relational-model loaders build several XPath queries. They look up a cube by the measure group's `name` attribute, a measure within that cube, and a shared dimension by name. Each query passes through a private static `XPathLiteral` at the bottom of this class. That helper wraps the value in single quotes if it has no apostrophe, and in double quotes if it has no double quote. If the value has both, it builds a `concat(...)` expression that splices the apostrophes back in as double-quoted pieces. It does not guard against null, so a null value would throw on `value.Contains`.

`Translator` carries its own `XPathLiteral` with the same purpose, currently private. It starts with a null check that returns `''`. Having two copies is the real problem. They already differ in null handling, and any later fix to quoting would have to be found and applied twice. I'd rather have one source of truth than keep the local copy and patch it to match. Making the `Translator` version `internal` is the smallest visibility change that lets this class reach it without exposing it outside the assembly. Moving the helper to a new shared utility class would also work, but `Translator` already owns it, so creating another type isn't worth it.

Every call site here reads the argument from `Attributes["name"].Value` or from a local copied from it. So null can only reach the helper in unusual cases, and a missing attribute would fail earlier on the indexer anyway. The practical behaviour change is therefore small. The cases that matter are names with a single apostrophe, names with a double quote, and names with both. I still need to read the rest of the `Translator` body beyond its null guard to confirm it treats the mixed-quote case exactly as the local copy did. If it differs, lookups on such names could silently return null nodes, and display folders, measure descriptions or dimension levels would go missing from the output.

The work in this file is to point every caller at `Translator.XPathLiteral` and delete the private method. The callers are in `LoadRelationalModelMeasureGroupDimensions`, the measure loop that resolves `cubeNode` and `cubeMeasureNode`, and the two shared-dimension lookups that fill `dimensionNode2` and `dimensionNode3`. In `Translator`, the access modifier goes from private to internal. I should search the project for any other private copies of this helper and route them through the same method. I also need to check that nothing else depended on the local one being static to this class.

A test should call `Translator.XPathLiteral` directly with a plain name, a name containing an apostrophe, one containing a double quote, one containing both, and null. Each result should be embedded in a `[@name=...]` predicate against a small XML document to confirm the right node is selected. A higher-level test could feed a data model with a cube and a shared dimension named with an apostrophe. It should check that the display folder and measure description are still picked up.